The world setup currently only resets the engine and seeds the random generator, so the Main prefab, car parts, run prefabs, windows and the Cover, Garage, Game and Demo scenes are never registered. Setup should register all of them in a fixed, deterministic order.

Right now the setup method in the static partial World class calls Engine.Reset and seeds UnityEngine.Random with 1, and that is all. Nothing registers the content. I want each piece to live in its own file: the Main prefab with the car parts, the run's prefabs, the windows, and one file per scene. Partial methods fit this well. Setup declares them and calls them, and each file supplies its body. The drawback is that a partial void with no body compiles to nothing. A forgotten file would fail silently, so that still needs a look.

Main, run prefabs and windows are assets, so I wrap their registration in one Engine.BuildAsset lambda that returns null. The scenes are registered after it, because they probably reference those assets. The seed is set before any registration, which keeps any randomness in construction repeatable. A test should run setup twice and check that all four scenes and the prefabs exist both times, with identical results.